Tests that need to look at what a control draws build a bitmap and invoke OnPaint through reflection inline. A new test also needs to paint only part of a control, the duration slider, to check partial repaints. The tests should have one shared way to render any control, full or clipped, into a bitmap.

Right now a graph test makes a Bitmap the size of the view, takes a Graphics from it, and calls Control's non-public OnPaint by reflection with a PaintEventArgs over the ClientRectangle. The slider test needs the same steps twice, once for the full area and once for a narrow clip around a run-length tick. Copying the reflection code a third time is a poor choice, so I'll add a Paint(control, clip) helper to the Traces test utilities. It returns the bitmap, disposes its Graphics itself, and leaves the bitmap for the caller to dispose.

The bitmap always matches the control's full Width and Height, so pixel coordinates stay the same when only a clip is painted. That is what lets the slider test compare a column found on the full paint with the clipped one. The graph test then swaps its inline code for the helper and drops its System.Reflection using. The test should pin down that a partial repaint still draws the DarkBlue tick at the same column as the full paint.